When a sales order bulk pick slip is picked on a handheld and the server queue applies the pick, the result is not what the single-order pick gives. The picked quantity for a product is not shared out across the orders on the slip by what each ordered, and the stock is not held the way an order pick holds it. After processing, each order line should show its own shipped quantity, the picked stock should stay in the bin as reserved rather than be taken out, the committed quantity should be released, and the orders and the slip should be marked Picked. A test should hold this in place.

The queue path for a bulk slip starts from rows in ServerSalesOrderBulkPick and ServerSalesOrderBulkPickBatches, keyed by BulkPickSlipID, with a ServerQueue entry whose ReferenceTypeEnum is SalesOrderBulkSlip and whose ActionEnum is Update. clsServerQueue.ProcessQueue picks this up. The batch rows hold one picked quantity per product and bin for the whole slip, not one per order. Somewhere the handler has to turn that single total into quantities on each SalesOrderLine. I still need to read the handler closely to see where it does that now and where the result drifts from a normal order pick.

The outcome I want matches what a picked sales order already looks like. Each line's QtyShipped should equal its share. The bin's SOHQty should stay where it was while ReservedQty rises by the amount picked, because stock that is picked but not yet dispatched is still physically in the bin. The CommittedQty on WMS_ProdWH, which ReApplyCommittments raised when the orders reached PickJobGenerated, should fall back to zero now that the stock is reserved and no longer only promised. The status on every order and on the slip should move to Picked. If the bulk handler posts the stock itself, it can easily take stock out of the bin or leave the commitment in place. The better course is probably to split the total by order and then push each order's share through the same reserve-and-uncommit logic the single-order pick uses. That is better than building a second copy of those stock rules inside the bulk handler.

For the split I fill orders line by line until the picked total runs out, taking each line up to its outstanding ordered quantity. In the test case the total is exactly three plus five, so both lines are filled. A short pick would leave the last line part-filled. I should check what ShortPickFlag does in that case, but the test sets it to zero and does not pin that behaviour. Two orders with the same product matter here, because a split done per product and not per line would give all eight to one line.

Whatever else changes is probably in the bulk-slip branch of the queue processing and perhaps in the stock reservation helper, so that it can be called once per order within the one transaction. The status update has to reach both SalesOrder.OperationalStatusID and SalesOrderBulkSlip.StatusID. Any error should land in ServerQueue.LastError, so the test can assert that the column is empty.

The test builds everything from the ground up. It creates a principal, a warehouse, bin A-01, product BOLT, an active WMS_ProdWH, and a stock adjustment of ten into the bin. It adds a slip at PickJobGenerated and two orders of three and five on that slip, each with ReApplyCommittments called. It first asserts that CommittedQty is 8, so the starting state is known. It then queues the handheld pick of eight from A-01 and runs ProcessQueue.

After processing, the test checks five things. LastError is empty. The lines read "3 3" and "5 5" in ID order. The bin reads "10 8" for SOH and reserved. CommittedQty is "0". A UNION of the order statuses and the slip status collapses to the single Picked ID. A small helper turns each row into space-joined text, with numbers cast to decimals, so the assertions compare plain strings.